The bonus-round tutorial prompts in the GotoBonus screen still look up their completion state under the old TutorialPrompt names: PlayTournamentBonusRound, PlayEarnedBonusRound and PlayUnearnedBonusRound. The project is moving to the prompt naming that the tutorial service uses across the client, and these checks need to follow it. The tournament, first earned and unearned bonus prompts should be tracked under that naming. The aim is for a player's completion of these prompts to be recorded and read under the same keys as the rest of the tutorial flow, so prompts are neither lost nor repeated.

Right now the GotoBonus code checks three prompt values to decide whether to show a bonus-round tutorial and hide the buttons. If the show is a tournament show, it checks PlayTournamentBonusRound. Otherwise, if this is the first bonus, it checks PlayEarnedBonusRound. In every other case it checks PlayUnearnedBonusRound. The completion method marks the tournament prompt for tournament shows and marks both the earned and unearned prompts otherwise. A property getter uses the unearned or tournament prompt to decide whether the tutorial is still pending, and it always returns false for fast tournaments.

The problem is that these names don't match the prompt set the rest of the client is moving to. Other components are being switched in the same sweep: FirstPass, CanAffordVowels, BonusSolveStart, FirstSouvenirGained, EnteredSocialMatchMaking, PrizeWedgeForcedLetterSelect. Here the matching names are EnteredTournamentBonusRound, EnteredEarnedBonusRound and EnteredUnearnedBonusRound. I'm doing a straight rename in place. I'm not adding an alias or a mapping layer, because every call site should refer to one set of enum values, and the show/complete pairing has to stay symmetric.

Consistency is the edge case I care about most. Every HasCompletedPrompt check must use the same value as the CompletePrompt call that ends it. Otherwise a prompt either never clears or never shows. The non-tournament branch completes both the earned and the unearned prompt together, and that must still hold after the rename, so the first earned bonus also suppresses the unearned prompt. I'm leaving the localization keys alone: "Tut_PlayTournamentBonusRound", "Tut_PlayEarnedBonusRound" and "Tut_PlayUnearnedBonusRound" are string-table keys, not enum values. The IsFastTournament short-circuit in the getter also stays as it is.

Beyond this file, the TutorialPrompt enum itself probably needs a look to confirm these values exist. Any persisted completion data keyed by the old names may also need checking. A test should pin down a few things. In a tournament show, the prompt appears until EnteredTournamentBonusRound is completed. The first non-tournament bonus uses EnteredEarnedBonusRound. After completion in a non-tournament show, neither the earned nor the unearned prompt appears again. Fast tournaments never report the tutorial as pending.